When a controller type declares two handler methods for the same request message, for example an older handler kept beside a newer one, the controller's handler lookup picks whichever method reflection returns first. The request can then be dispatched to the wrong handler. Messages sent through the request builders should reach the handler that answers with that request's own response type, and this choice should be dependable.

The lookup in VertexController walks from the controller type up through its base types. For each type it takes the declared instance methods, public and non-public, and looks for ones with two parameters: the request type and a CancellationToken. The method must also return a ValueTask<> whose argument is a ResponseMessage. It keeps the FirstOrDefault of those. Reflection does not promise any method order, so if a type declares two matching handlers, which one gets bound is effectively arbitrary. In practice the older handler can win, and the response no longer fits what the request builder expects.

I'll collect every matching method on each level into a list, not just the first. From that list I prefer the one whose response type's name equals the request type's name with "RequestMessage" replaced by "ResponseMessage". If none fits that naming pattern, I fall back to the first match, so types with a single handler behave as before. The base-type walk and the stop at the first level that has any handler do not change. The name convention is a heuristic, and a request whose name doesn't contain "RequestMessage" simply falls back. A test should declare two handlers for one request, one returning the paired response type, and assert that the paired one is chosen.